When an invoice has several records in tbl_Samane_Moadayan, the checks that decide whether it can be registered, corrected or cancelled read whichever row the database returns last. The order is unspecified, so a stale record can drive the decision. The checks should always use the newest record for the invoice.

The query feeding the register/correct/cancel conditions selects Subject_Sorathesab, Type_Sorathesab and TypeSend_MySelf_Sam from tbl_Samane_Moadayan by Type_tbl_F and ID_tbl_F. It has no ORDER BY, and the code after it treats the last row as the current state. With several records for one invoice, the database may return them in any order, so that "last row" is unpredictable. The fix is to order by ID_tbl_Samane_Moadayan. I am assuming that ID grows with insertion, which I still need to confirm. Then the last row is the newest record. I prefer this to rewriting the downstream row-picking logic because the existing checks already expect chronological order.

The same unordered query exists in another file with the same last-row reading, so it gets the same ordering. The single-row and empty cases behave as before. A test should insert several records for one invoice, out of ID order where possible, and check that the decision follows the one with the highest ID.